When saving the local movie scan folder list to info\folderlist.xml fails, the user is never told. The error goes only to the log, so the folder change looks saved but is lost on the next reload. The user should see an error message.

Right now SetLocalScanFolders catches any exception from writing info\folderlist.xml and only passes it to ErrorLogger.Log. The in-memory list keeps the change, so the UI shows the folder as added or removed. On the next reload from the file that change is gone, and nothing in between tells the user about it. I want to keep the logging and also show a WPFMessageBox with Internationalization.Error_Occurred, owned by Application.Current.MainWindow. I am not rethrowing because some callers probably do not expect an exception from this method.

The drop handling calls this method from a worker thread, so I can't show the box directly from the catch. Marshalling it with this.Dispatcher.Invoke covers both the worker caller and the UI-thread callers, since Invoke runs inline when it is already on the dispatcher thread. A test should make the file write fail, both from a normal call and from a drop, and check that exactly one message box appears and that the log entry is still written.